Several local variables in the Revit table-editing form have names that say the opposite of what they hold, or say nothing at all. One flag called "indicatorNonCombo" is set when a foreign-key combo column has been created. Another called "columsSelectSuspicious" holds the result of ColumnSelectionIntact. An out value is named "dummy", and a commit result is named "cancel2". Anyone maintaining this code is likely to misread the logic because of these names. Please rename them so each name matches what the value means, without changing any behaviour.

When the grid is bound to a table, the method declares a flag named indicatorNonCombo before the column loop, and the loop resets it for each column. It becomes true only when the foreign-key branch builds a combo column (column2), fills in the family and type display, and assigns it to column1. The following check, if (!indicatorNonCombo), then runs the ordinary column creation, starting with the boolean combo case. So the flag does not mark a non-combo column. It marks that a foreign-key combo was already added. Someone reading "!indicatorNonCombo" sees what looks like a double negative and can easily conclude the boolean-combo branch runs for the wrong columns. I'll rename it foreignComboAdded so the guard reads as "if no foreign combo was added, build the default column."

In the tree-view handling, ColumnSelectionIntact is stored in columsSelectSuspicious in two places: the BeforeExpand path and ValidateColumnSelection. The name is misspelled, and it also claims the opposite of what the method name says. The code checks all sub-nodes only when the value is true, and the comment in ValidateColumnSelection describes that case as an unedited selection. "Intact" is the right reading, so both locals become columnSelectionIntact, matching the method. I am not changing the method, and I am not reinterpreting what AddColumnNodes does with its second parameter.

The combo owner-draw handler calls GetViewAttribute with an out bool named dummy, yet that bool decides whether the item is drawn bold italic in dark green. Those items are probably the group headers or separators in the views list, so I'll call it isSeparator. Before settling on that, I should check what GetViewAttribute actually sets the out parameter to. If it means something like "is a header" instead, I'll pick the name that fits.

In the row-leave path, the return value of tableDataGridView.CommitEdit is stored in cancel2. CommitEdit returns whether the commit succeeded, not a cancellation, and cancel1 already exists in the same scope, so the name invites confusion. It becomes committed. The value is currently unused, and I'm leaving that as it is. This task is about naming, not control flow, and there's no new handling to add.

I considered inverting some of these booleans, for example keeping a "non-combo" meaning and flipping every assignment. That would touch logic and could introduce a mistake, so renaming while keeping the values and conditions identical is the safer route. Every use of each variable is inside its method, except that the names pass as arguments to AddColumnNodes, which is unaffected. That means nothing outside this file needs to change. I still need to confirm that none of the new names collides with an existing local or field in those scopes, and that no reflection or designer code mentions the old names. As locals, that is unlikely.

Since behaviour should be unchanged, tests only need to confirm that nothing moved. Binding a table with a foreign-key column when exporting should still produce the family/type combo, and a boolean column should still get the two-choice combo. Separator items in the views combo should still draw styled. Expanding a collapsed, checked table node with an intact selection should still check all its column nodes. A compile plus these existing UI checks is enough.